When a zoom or minigame is pushed over a room, it gets moved forward as a whole so that it sits in front of the room. But those scenes' own scripts place objects at absolute depths: a zoom's close zone at z +1, a dragged piece at -1150. Once the whole scene is shifted, these objects end up in the wrong order. In the observatory planet minigame, a planet dropped off its place cannot be picked up again. A pushed scene should keep its own depths and still show in front of everything under it. Once it leaves, everything under it should be back at its normal depths.

Today `Push` treats every screen alike. If the new screen's z is not at least `DEPTH_STEP` in front of the one below (`screen.z > below.z - DEPTH_STEP`), it is pulled forward to `below.z - DEPTH_STEP`. Only non-Scene screens are then also clamped to `INTERFACE_Z`. So a zoom pushed over a room at z 0 ends up somewhere in front of the room. That is fine for menus and panels, which own their depths relative to their root. A Scene's scripts, though, set absolute z values on their objects, and those values assume the scene sits at its own depth. Moving the root breaks the order between those objects and the close zone or the dragged piece, and probably causes the planet that cannot be picked up again.

Instead of moving the Scene, I move everything beneath it. I find the nearest (smallest z) screen under it, counting `below` itself. The shift is however far that screen must go back to sit `DEPTH_STEP` behind the scene, clamped at zero so nothing moves forward. Every screen under the scene is pushed back by that amount. Non-Scene screens keep the current rule: they are pulled in front of `below` and capped at `INTERFACE_Z`. Moving the Scene but compensating inside its scripts would mean touching every zoom and minigame, so shifting the stack is the smaller change.

The shift has to be undone when the scene leaves. I keep a per-screen record of how far its under-screens went back. In `Pop` I subtract it from the screens still under it and forget the entry. This happens whether or not the scene was top. Screens under may have been destroyed, for example when a level loads, so the helper that lists them must skip null entries. `Clear` must drop all records. With nested scenes the shifts add up. If scenes leave out of order, the set of screens under one may differ from when it was pushed. That probably deserves a look, but the common case pops in order.

The existing screen test should now say the zoom stays at z 0, and the room sits at least `DEPTH_STEP` behind it. After the zoom is popped from under a menu, the room is at 0 again. A minigame test should replay the observatory planets: drop planet 1 off its place, check where it ends up, drag it again, and check that the recipe zone appears once all four planets are placed.